In the chord-symbol parser, the flag that records what the major-seventh marker reader reports has a misleading name ("stray") that doesn't describe what it tracks, and the second read after a minor prefix uses an opaque throwaway name. Readers of the quality-parsing code can't tell why that flag adds a major seventh. The names should say what they mean, and parsing results must not change.

Right now the quality prefix is read by calling TryReadMarker with an out value stored in markerStray. If a marker is found, major7 is set. Otherwise the code checks for minor spellings ("min", "mi", "m", "-", "−"). When the chord is minor, a second TryReadMarker call handles forms like "Dmmaj7". Its out value lands in delta2 and is then copied into markerStray. Later, in the case with no extension number, the code builds the triad, adds 10 for halfDim, and adds 11 when markerStray is true or when minor and major7 are both set. The word "stray" suggests something stray or erroneous. In fact the flag holds whatever TryReadMarker reports about the marker, probably whether a delta-style marker was seen, and it is what forces the major seventh. "delta2" only says that it is the second such value.

I am renaming markerStray to deltaMarker and delta2 to minorDelta. That way the line that adds 11 reads as a statement about the marker and not about an error. This is a pure rename. I keep the control flow and the degree logic exactly as they are, and I do not fold the two calls together, because that would risk changing behavior. Every use of the old names has to move with the rename, including the assignment in the minor branch and the null-extension case. Tests for "CΔ", "Cmaj", "Dmmaj7" and "Dm maj7" should pass unchanged. A test that checks degree 11 for both the plain and the minor-prefixed marker forms would pin the behavior down.